Assigning a value that ends up equal to what an entity already holds still counts as a change. Setting a string column to a longer value that truncates back to the stored text raises the changing and changed events and marks an unchanged entity as changed. Setting a nullable code column to null when it is already null does the same. Copying an entity also loses the source's state, because the copy always comes back accepted. Setting an equal value should be a true no-op with no events and no state change, and a copy should carry the same state as its source.

Each string setter in the entity truncates its value to the column length before writing. For Macvhnay there is an equality check, but it runs before truncation and compares the raw value. With "AB" stored, setting "ABX" passes that check, gets cut to "AB", and then raises OnColumnChanging, writes, and raises the changed notification as if something were different. T_cvhnay and Ma_nhomcvhnay have no equality check after truncation either. The nullable setters for Ma_loainv and Ma_caphoc do have an early return, but it also requires HasValue. So null over null falls through, fires both events, and turns an Unchanged entity into a Changed one.

The fix is to compare against the stored value after truncation, right before OnColumnChanging, in all three string setters. I am keeping the existing early check in Macvhnay and adding a second one after the Substring, rather than moving truncation earlier, because whatever that first block handles should keep working as it does now. For the nullable columns I am dropping the HasValue condition. Lifted equality on nullables already treats two nulls as equal and a null and a value as unequal, so the plain comparison is correct.

Copy builds a new entity through the setters and then calls AcceptChanges, which settles whatever state the setters left. The result is that a copy of an added or changed entity comes back looking accepted. I am going to assign the source's state to the copy after AcceptChanges so it mirrors the original. I am also guarding the Macvhnay assignment so a null is not pushed through that setter. The setter probably cannot take null, since the truncation path reads value.Length, but the guard clause above it still needs a look to confirm. Other callers that rely on Copy returning an accepted entity should be checked.

Tests should pin down several cases. Setting "ABX" over "AB" raises no events and leaves the entity Unchanged, and the same holds for the other two string columns at their own lengths. Null over null on Ma_loainv and Ma_caphoc is silent, while null to a value and a value to null still raise events. Copy of a changed or added entity keeps that state, and copying an entity whose Macvhnay is null does not throw.